At startup the shell wires up its services and builds the Autofac container, but the customer, inventory, vendor and department lookup lists are never registered or initialized. Screens that need these lists find them missing. The shell should set up all four lists at startup, each as one shared instance, so that every screen works from the same data.

Today the startup code registers MASProcessor, a single-instance IPDController and an IAnalyticsLogger instance. It then builds the container, stores it in ComponentContextProvider.Context and resolves POSService. Nothing registers the lookup classes in QBPOSShell.Lookup. I will register CustomerLookup, InventoryLookup, VendorLookup and DepartmentLookup with SingleInstance, because each list is shared state and should be loaded once. After the container is built and the context is set, I will call LookupInitializer.InitializeLookups(container). I place the call after setting ComponentContextProvider.Context because the initializer, or code it reaches, probably resolves through that provider. It also has to run before POSService is resolved, so the lists exist when the service starts.

This needs the QBPOSShell.Lookup and QBPOSShell.ViewModel.Shared usings. The lookup code also refers to interop enums under names that differ from the existing members: Category, BackOffice, FullReload, GiftCertificate, Accounts_Payable and others. So those enums gain aliases that map to the existing values. That keeps the positional values the comments warn about. A test should resolve each lookup twice and check it gets the same instance, check that initialization runs without throwing, and check that each alias equals the member it maps to.